The argument checks in the SQL-building methods (the SelectValue, SelectRow, SelectTop and SelectPaging overloads) throw their errors in two steps. Each one builds an exception in a local variable named ex and then throws it on the next line. The same two-step pattern appears in the connection and connection-pool code, with locals such as ex2, exception and e. It adds noise and a throwaway local to every guard. I want each of these throw sites to read as a single direct statement, so the validation code is easier to scan. Callers must see exactly the same exception type and message as today.

Every public query builder here starts by validating its inputs. When tableName is null or empty, SelectValue, SelectRow, SelectTop and SelectPaging each stop with "tableName 参数不能为空". The overloads that take a field stop with "field 参数不能为空" when it is empty. The overloads that take group and having stop with "group 参数不能为空" when group is empty. In every case the code declares a local `Exception ex = new Exception(...)` and then writes `throw ex;` on the next line. Nothing else ever reads that local. It exists only to be thrown one statement later.

Nothing is functionally broken, so this is purely about readability and consistency. Because each guard constructs a fresh exception and throws it straight away, folding the two statements into one `throw new Exception(...)` leaves the runtime behaviour unchanged. The exception's stack trace is captured where it is thrown, and that is still the same method. I also keep the type and the message text character for character. The pattern is not limited to this file. The connection-type lookup, the table and column lookups and the connection-pool methods do the same thing with locals named ex, ex2, exception and e. I want to clean them all up together so the codebase ends up with one style.

The code does invite a bigger change. These are plainly argument checks, so ArgumentException or ArgumentNullException, perhaps behind a shared guard helper, would be the more idiomatic choice. I am deliberately not doing that here. Switching to ArgumentException would change the Message callers see, because that type appends parameter information when a parameter name is supplied. Any caller that filters on the exact exception type or compares messages would quietly behave differently. A helper method would also add a new name that every one of these methods depends on. Keeping the edit to a mechanical collapse lets it be reviewed at a glance. A semantic change to the exception types deserves its own decision.

There are a few small things to watch. Several methods have two or three sibling if blocks, each declaring its own `ex`. That is legal because each local is scoped to its block, and once the locals are gone there is nothing left to collide. The order of the checks must stay as it is: tableName first, then field, then group. A call with several empty arguments must keep reporting the same first failure. The messages built by concatenation in the other files, which include the type name, table name, column name or pool name, must keep their exact concatenation and spacing. The table-and-column lookup has comments saying the table name appears as the caller passed it and the column name appears lower-cased. Those comments stay true only if I leave the argument expressions alone.

After collapsing the throw sites, I will search the project for any remaining `new Exception(` assigned to a local and followed by a bare throw. The goal is for the style to be uniform, not applied here and there. I will not touch `throw;` rethrows inside catch blocks, since those rely on preserving the original stack and are a different case.

A test should pin down the observable contract that must not move. It should call each SelectValue, SelectRow, SelectTop and SelectPaging overload with an empty tableName and assert that it throws exactly System.Exception, not a subclass, with message "tableName 参数不能为空". The same should be done for an empty field and an empty group on the overloads that check them. One case should pass several empty arguments at once to confirm the tableName message still wins. Similar assertions on the pool's "数据库连接池中不存在名称为 … 的连接配置" and "数据库连接池已满" messages would cover the other files.